The job-handler host only serves IJobHandlersServices. It never starts the request libraries that handlers depend on, so request types in those assemblies are not available inside the host. The host should start whichever request libraries its configuration lists before it begins serving.

Today Main goes straight to building a ServiceHost for JobHandlersServices, applies the default named-pipe binding and its send timeout, and runs. Nothing in the host brings up the request runtime for the assemblies that hold requests. Handlers probably now rely on such requests, for example folder lookups, dependency queries and the Inventor reference filler. Those requests live in separate libraries, and the host has no say in which ones are present. Naming them in the host's config, rather than hard-coding assembly references, keeps the host independent of them.

I plan to read a semicolon-separated RequestLibraries app setting. An empty or missing setting means no libraries, and empty entries are skipped. For each name I will Assembly.Load it and pass the result to RequestRuntime.Start before the ServiceHost opens, so the first request cannot arrive before the runtime is ready. A bad assembly name should fail loudly at startup rather than be swallowed. The host's app.config probably needs the setting added, and that still needs a look. A test should pin down that a listed library is started before serving, and that an absent setting starts nothing.